The fuel-supply selection form (frmAbastecimento) misbehaves under Mono. Grid rows are too short for their font, so cell text gets cut off or is not drawn. Leaving the form with Esc or after confirming a selection does not close it the normal way. Ticking the selection checkbox also acts oddly. The form should display and close correctly on Mono as well as .NET.

The grid setup turns on full-row selection and hides row headers, but it never sets a row height. It probably relies on auto-sizing, and Mono does not size rows to their font through AutoSizeRowsMode. It also skips any text taller than the row. I'll set grd.RowTemplate.Height to the default cell font height plus some padding before the columns are added, so every new row picks it up. I'll add a comment explaining why. The cash-closing form's grid needs the same line, so both stay consistent. The Esc handler and the confirm path, which runs after LerMovimento("") when pbControleAbast isn't empty, currently call Me.Dispose(). That tears the form down without the normal closing sequence, so FormClosing/FormClosed handlers probably don't fire. I'll switch both to Me.Close(). Whether any caller depends on the form being disposed still needs a look, though Close disposes a modeless form anyway.

In grd_CellValueChanged, the first thing done is grd.EndEdit(). Calling EndEdit from inside the value-changed event re-enters the grid's edit machinery, which is probably what misbehaves on Mono. I'll drop it and keep only the loop that totals fTotalSelecionado over rows whose "Selecao" cell is True. Committing a checkbox edit may still need its own trigger elsewhere, and that needs checking. A test should confirm that rows show readable text, that Esc and confirm close the form, and that the selected total updates when a checkbox is toggled.